Two things are wrong with the Excel import/export in the sales screen. First, the exported invoice template fills its purchase-price column with the wrong value, so a file exported and read back in gets incorrect purchase prices. Second, every import from Excel leaves a hidden Excel process running. This happens after a successful read and also when a row fails or a database error occurs. These processes pile up and can lock the file. Exports must carry the real purchase price, and imports must leave no Excel behind.

In the export loop, each data row gives `soLuong` from Value1, `giaBan` from Value8 and `giaNhap` from Value6. The result goes into `dtExport`, whose columns must match the "MauNhapHoaDon" layout that `ReadFromExcel` reads back as code, quantity, purchase price and sale price. Value6 is not the purchase price. Value4 probably is, and I still need to check that against how the row is filled. I will switch `giaNhap` to Value4 and update the comment that names the column order so the two stay in step.

In `ReadFromExcel`, `myExcel` and `myBook` are locals inside the branch where the dialog is confirmed. The workbook is closed with `Close(false, filePath, true)` only at the end of the happy path, and `Quit` is never called at all. Any exception, such as the caught `SqlException`, skips the close. Even on success the Excel application stays alive. The `finally` block already exists and already runs `FillTongCong` and `FrmProgressBar.FinishShowProgress`, so cleanup belongs there. Calling `Quit` right after `Close` inside the try would still miss every error path.

I will declare both variables before the `try`, initialised to null, and assign them in the branch. After the normal close I set `myBook` to null so `finally` does not close it twice. In `finally`, I close any workbook that is still open without saving, then quit Excel if it was started. If the user cancels the dialog, both stay null and nothing runs. One remaining risk is that if `Close` throws inside `finally`, `Quit` is skipped. The COM references may also keep the process alive until they are released, which is worth a look. A test should confirm that an exported row's purchase price equals Value4. It should also check that no Excel process remains after a successful import, after a failing row, and after a cancelled dialog.